In the PDF report generator, the loop that renders each test's metrics copies its loop index into a local called `miLocal`. The name is unclear and makes the per-test rendering code harder to read. Give it a name that says what it indexes, with no change in behavior.

Inside the loop over results, the code copies `i` into `miLocal` so that the column lambda, which QuestPDF runs later during layout, captures this iteration's value and not the final count. The lambda uses that copy to build the "Protocol — Direction" heading and to pass `results[...]` and `configs[...]` to `RenderTestResults`. The copy is needed, but the name hides its purpose. I rename it to `testIndex` because it picks one test result and its matching config. The existing comment already explains why the copy exists, so the name only has to say what it indexes.

I leave `i` alone. It still drives the `i > 0` page-break check, and the per-iteration copy must stay exactly as it is. Every use of the local sits inside this loop, so no other file needs changing. Output should be byte-for-byte the same. A check that a multi-result report still shows each test's own heading and metrics, each starting on a new page, is enough.